The ReportService partial files each name the DbContext factory differently (_factory, _dbFactory, bfg). They also set the amount flag on report columns under different names (r, AmountColumn, Money). The class should compile as one coherent type with a single factory name and a single, readable column-flag name used everywhere.

InterestReport currently opens its context through _factory and marks its three numeric columns with the argument name r. Sibling partials use _dbFactory or bfg for the factory, and AmountColumn or Money for the column flag. Parts of one partial class share a single set of members, so these references cannot all line up. ReportColumn can have only one parameter name, so most of these named arguments probably do not resolve either. I'm settling on factory, which fits a primary-constructor parameter, and on IsAmount for the right-aligned amount flag. IsAmount says what the flag means, and r does not.

Here the edit is small. CreateDbContextAsync goes through factory, and the balance, product and interest columns pass IsAmount: true. The party column stays plain. The rest of the interest calculation is untouched. Every other partial has to switch as well, along with the ReportColumn declaration and the ReportService constructor. I still need to check those. The test is mainly that the project builds. After that, the interest report should still mark the same three columns as amounts.